In camp, dialogue links show as already chosen even when the player never picked them in that dialogue. The reason is that the camp dialogues reuse the same node ids, so a pick in one conversation colours the matching link in another. Each dialogue should track only its own choices.

DialogueController keeps selectedChoices as a set of (target node GUID, choice text) pairs. HasSelectedLinkPreviously checks membership against that pair alone. The camp's dialogues share node ids, so a choice made in CookCouncilTalk leaves an entry that also matches the same node id and text in DorianBladesTalk. That link then renders as taken. I could clear the set each time a dialogue is set up, but then going back into a dialogue would forget its earlier choices. So I would rather key each entry by the dialogue too. I'll add the DialogueContainer held in currentDialogue as a third element of the tuple, in both AddSelectedChoice and HasSelectedLinkPreviously. This relies on currentDialogue being set before links are drawn or clicked, which I should confirm in SetupDialogue.

The test opens CookCouncilTalk and clicks link 1. It then sets up DorianBladesTalk and reads DialogueText. It asserts that the first link, the one pointing at "end", uses the linkActive colour and not the chosen one. The test has to use two real dialogues whose node ids overlap, so it pins down the case that was broken.